The resident screen still refers to the old names for security rights, licensed features, feature-usage counters and activity-log screen and action codes. Those shared definitions have been reorganised across the application, so the screen has to move to the current set along with the other screens. Viewing resident documents and managing them should now be separate permissions: a user who may only view should still reach the documents tab but should not be able to change attachments. Usage and audit entries from this screen should land under the categories that reporting now expects for resident orders.

Today the screen checks SecurityRight.ResidentDocuments twice. Each time a patient is displayed it is re-read to set _documentsTabEnabled, which together with the offline flag decides whether tabDocuments is enabled. It is checked again, when the documents page is selected, to enable documentAttachmentsControl1, which also stays disabled for a patient who is new. Profile editing and the new-patient button both depend on SecurityRight.ResidentProfileEdit. The info and contacts tabs are registered under FeatureItemEnum.PatientInfoOrders, setup records SoftwareFeature.Residents, and showing a patient logs ScreenNames.Patients with ActionCodes.Patient_Displayed.

The need comes from the shared enumerations being reorganised; other screens are moving in the same direction, for example the dashboard to ViewDashboard and ScreenNames.DASHBOARD, and cycle fill to ReceiveMeds and SoftwareFeature.CycleFill. This file must follow or it will keep pointing at names that no longer fit. The one place that is more than a rename is documents. Using one right for both the tab and the attachments control meant whoever could see documents could also edit them. I am splitting that: ViewResidentDocuments gates the tab through _documentsTabEnabled, and ManageResidentDocuments gates documentAttachmentsControl1.

I considered keeping one documents right and mapping it to either the view or the manage right, but the new rights model clearly separates the two, and a single check would either lock viewers out of the tab or let them edit. The tab-level check stays on the view right, since the code comment says that right is re-read on each display so rights changes apply without reopening, and I keep that behaviour. For profile editing and adding residents I move to EditResidents. I am not inventing a separate "add" right; adding still needs the edit right plus a connection, as the existing comment says.

On features and logging, the info and contacts tabs go under FeatureItemEnum.FaceSheet, which matches the main form now also registering the face sheet designer under FaceSheet. Usage is counted as SoftwareFeature.ResidentOrders, and the display log uses ScreenNames.ORDER_MGMT with ActionCodes.VIEWED. The log call stays before DisplayCurrentPatientOnSelectedTab, so a view is recorded even if display then fails. The LabOrderMgmt using directive no longer seems to be needed here, so I drop it; the build will confirm whether anything in this file still relies on it.

Edge cases: a user with the view right but not manage sees the tab and the list but the attachment control is disabled. A user with manage but not view cannot open the tab at all, so manage alone has no effect here; whether role setup should enforce that pairing is something to check elsewhere. Offline still disables the documents tab and the new-patient button regardless of rights, and a new patient still gets a disabled attachment control even with manage. Role definitions and any stored rights that used the old documents and profile-edit rights probably need migrating so existing users do not lose access, and that still needs a look.

Tests should pin the four combinations of the view and manage rights against tab and attachment-control enablement, together with the offline and new-patient cases. They should check that the new-patient button needs both EditResidents and being online, and that displaying a patient writes one ORDER_MGMT/VIEWED entry before display is attempted. They should also confirm that opening the screen records ResidentOrders usage and that the info and contacts tabs follow the FaceSheet feature switch.